The app's view models still talk to the video service through the old Vzaar data-service interface and factory. Now that the client library is CalrotorAPI, the video details and video list screens should fetch their data through the Calrotor data service, with behaviour otherwise unchanged.

ViewVideoDetailsViewModel stores an IVzaarDataService that is injected through its constructor. On an account change it swaps in a fresh one from VzaarDataServiceFactory.CreateNew(), so only requests started after the swap use the new service. I am moving the data layer to an ICalrotorDataService built on CalrotorAPI. That interface exposes GetVideos, GetUserDetails and GetVideoDetails, each with a callback. So this field, the constructor parameter and the factory call all need to switch to the Calrotor types.

I'm keeping the field name vzaarDataService as it is. That keeps the rename small and leaves the in-flight-callback behaviour and the loading flag untouched. The same swap has to happen in ViewVideosViewModel and in the locator registrations. The locator also moves to the CommonServiceLocator namespace. Because CalrotorAPI probably has its own Video type, I alias Video to ZenteLio.Model.Video.Video wherever both namespaces are in scope. A test should check that video details still load after a selected-account change goes through the new factory.